The team color list item crashes when it receives a spec whose category has no icon in its sprite table. A Staff color, for example, throws KeyNotFoundException inside the base SetData, so the row never gets its name and the subclass never runs its own setup. Such entries should render with their name and simply show no category icon, rather than breaking the list.

In MainTeamColorListItem.SetData, the category icon's sprite name is looked up by indexing teamColorCategorySpriteName with the spec's Category cast to Define.TeamColor.Category. The dictionary has no Staff key, so the indexer throws for a Staff spec. It also throws for any numeric value that does not match a key. The throw happens before widgets.teamColorName is set. It also happens inside the base call that the subclass's override makes first, so the subclass's own map is never reached. The existing comments say this outright.

I want a missing key to mean "no icon," not an exception. I could add a Staff entry, but I don't know of a sprite for it, and that would not cover other unmatched category values. So I'll use TryGetValue into a local and assign that to widgets.categoryIcon.spriteName. On a miss the local is null, which should leave the icon with no sprite. How UISprite handles a null name probably still needs a quick check. The name assignment then runs as before. The doc comment on the dictionary and the comment in the subclass override both describe the throw, so they need rewording to say the spec gets no icon. A test should build a Staff spec and confirm that SetData completes, sets the name, and leaves the icon sprite empty. It should also confirm that a Common spec still gets "UIParts_icon_teamcolor_common".